The codebase still uses the old product naming throughout: GalvoVan namespaces and BRILETRO table names, contexts and messages. It should consistently use the current BeasBusiness namespaces and BEAS_ table names. Then the web mappings match the actual database tables and the code reflects the product it serves.

Right now the station entity lives in GalvoVan.Models.BriletroSysStation as BriletroSysStationDB and is mapped to BRILETRO_SYS_STATION. It is read-only here, per its NotAuditable note, and is used only to pick up a station's DI API login for background MRP runs. The old naming is spread across namespaces, the DbContext, table attributes and error text. So this is a sweeping rename, not a local fix. I'll move it to BeasBusiness.Models.BeasSysStation, rename the class to BeasSysStationDB, and point the Table attribute at BEAS_SYS_STATION. The key, the other attributes and the column mapping stay as they are.

The rename has to land everywhere at once or the build breaks. The MRP credentials resolver switches to BeasDbContext and BeasSysStations. Its 503 message needs to cite BEAS_SYS_STATION and BEAS_SYS_SETUP. The password decoder gets its new name. The other model tables change too, and the DbSet property probably needs a look as well. A test should check that the entity maps to BEAS_SYS_STATION and that the resolver's missing-login message names the new tables.